When the second standard parallel of this Albers-based projection is exactly on the equator, the code always forces it to the north pole, even if the first standard parallel is in the southern hemisphere. In that case it should go to the south pole instead, so southern setups get the expected constants.

Right now datumChanged overrides FParameters.StandardParallel_2 before the Albers setup in base.datumChanged derives its constants. A negative value becomes -π/2, and anything else, zero included, becomes +π/2. The comment says the parallel goes to the pole on its own side, but a value of exactly 0 has no side. So it falls into the else branch and lands on the north pole no matter where the first parallel is. A southern configuration that leaves StandardParallel_2 at zero, probably the default, is therefore computed against the wrong pole.

I'll keep the override in the same spot so it still runs before the base setup. Only the zero case changes: when StandardParallel_2 is 0, I'll use the sign of StandardParallel_1 to choose the side. That means a negative first parallel sends it to -π/2. If both are zero, it stays +π/2, which is the current behaviour. Positive and negative second parallels work as before. I'll update the comment to match. Tests should check that the second parallel ends up at -π/2 when the first is negative and the second is zero, and at +π/2 when both are zero.